The test helper that runs the database setup batch files creates Process objects and never disposes of them, so their OS handles stay open until finalization. That is wasteful when many tests rebuild databases. Separately, the helper that checks a row against expected field values breaks on NULL. A stored NULL or an expected null makes the comparison throw, where it should report a match or a mismatch. Expected null should match a NULL column, and any other pairing with null should be reported as a normal mismatch line.

The setup routine starts CreateDb.bat and then the chosen batch file, each through a new System.Diagnostics.Process, and waits for each to exit. Neither object is disposed, so the process handles are only released when the finalizer runs. Wrapping each one in a using block is the direct fix. The ordering stays the same: WaitForExit still runs inside the block before the second script starts. The exit codes are still not read, so a failing script still raises nothing here. That is a separate question, and I am not changing it now.

In the row comparison, each expected value and each idr[key] goes through Convert.ChangeType(value, type).ToString(). A database NULL comes back as DBNull.Value, and Convert.ChangeType cannot turn DBNull into, say, an int, so it throws. A C# null expected value cannot be converted to a value type, so Convert.ChangeType throws an InvalidCastException there as well. So any null-bearing field blows up the whole check instead of producing a readable line. I'll map both sides through one small lambda that returns a null string for null or DBNull and the converted string otherwise, then compare those strings.

String comparison with != on two nulls gives equal, and null against a non-null string gives unequal. So "expected null matches NULL" and "null versus a value is a mismatch" both fall out naturally, and the existing message format is kept. The lambda captures type from the loop body, so it must be defined inside the loop. Tests should cover four cases: expected null against a NULL column gives no message, expected null against a real value gives a message, an expected value against NULL gives a message, and "42" against int 42 still matches.